The decoder methods are misspelled, as ProcressQD3 and ProcressISR, and the public method names in the GUI class keep that typo. The live-data code tracks its position in the PID cycle with a counter named i7, which says nothing about its job. Please fix the spelling and give these names clear meanings, so the code reads properly and the tests call correctly spelled names. Behaviour must not change.

ProcressQD3 and ProcressISR are public methods on ScanToolGUI. The tests call them directly by name, so renaming them to ProcessQD3 and ProcessISR means the test calls have to change in the same pass. I should also search the rest of the project for other callers, probably in the serial-receive path, that still use the old spellings. The bodies stay exactly as they are. The ISR method keeps its note that it has no checksum check, because this is a rename and not a logic fix.

The counter i7 indexes listViewLive.Items inside the livedata timer tick. There it wraps to 0 when it equals livelist.Count(), picks ATRV for "9A" or a mode 01 request for anything else, and then increments. The start/stop handler resets it, and so does the exception path in the tick. Renaming it to livelistIndex states its purpose, and every use has to move with it: the field declaration, the reset points in the button handler and the comment there that mentions i7. I could merge it into a local, but it has to survive between ticks, so it stays a field. The loop counters named num and num2, plus the resultN arrays in the PID parser, are worth renaming to row, code and parts while I'm at it. Each sits in its own case block, so reusing parts does not clash. The existing tests for QD3 "No codes stored" and the stopped-engine ISR frame should pass unchanged apart from the call names, which pins down that behaviour is preserved.